Calling hideBanner while a banner is reloading does not stop it. The banner still appears once its ad finishes loading, even though the game asked for it to be hidden. A hide request should cancel any pending show, so banners never pop up on screens where they were dismissed.

Today hideBanner only goes through when hasBanner() is true, so a placement that exists but is mid-reload never gets hidePlacement called on it. Inside hidePlacement, onLoaded is only cleared within the branch that requires isShowing && isBanner. A banner that is waiting for an ad is not showing yet, so its onLoaded callback survives. When the load completes, the callback shows the banner anyway. The existing comment already says clearing onLoaded is meant to cancel a waiting show, but the code never reaches that for a banner that isn't visible.

I'll make hideBanner check only bannerPlacement != null. In hidePlacement, I'll clear onLoaded for any banner before the isShowing check. Removing the placement from view stays gated on isShowing. Non-banner placements keep their callback, which matches the comment that only banners can be hidden here. What hasBanner() checks besides non-null still needs a look, to confirm nothing else relies on that guard. A test should request a banner, hide it before the load finishes, then fire the load and confirm the banner is never shown.